The DHL courier adapter still uses the old shared names: the "sent" shipment status, the automatic-label-print parameter and the DHL package-type list. The shared status, print-parameter and parcel enumerations are being consolidated across couriers, and PPL, UPS and InPost are already moving to the new names. DHL has to follow so the project builds again. Behaviour must stay correct afterwards. Label download and cancellation must still reach the right DHL service for each parcel type: service-point parcels to the service-point service, ordinary products to DHL24, and no request when there is no parcel type. Sent shipments must still go to a status check, and automatic label printing must still follow its courier setting or an API call.

Today the DHL adapter decides three things from old shared names. A shipment whose sh_status equals E_ShipmentStatus.Send goes to CheckShipmentStatus, and marking a package as sent writes that same value. Label printing after a download is governed by E_AutomaticPrintsParameter.labels, or always when initializedByAPI is true. The endpoint for both label download and cancellation is chosen by comparing sh_par_type against Cl_DHLWebServiceHelper.E_ShipmentPackageType. ENVELOPE, PACKAGE, PALLET and OTHER go to DHL24WebapiService. MY_PICKUP and BUSINESS_PLACE go to the service-point service. Anything else gets nothing.

The shared enumerations are being unified, and the other adapters already show the new names: E_ShipmentStatus.Sent, E_AutomaticPrintsParameter.AutomaticPrintLabel, ECourierType.UPS and a courier-specific PPL package type. So the DHL adapter has to move to Sent and AutomaticPrintLabel. For parcel type, DHL now has E_DHLParcel, with None and SP (service point) as the values that matter for routing.

I could list every DHL24 product in the E_DHLParcel enumeration, mirroring the old four-way OR. I'd rather express the rule the way the comment now states it. SP goes to the service-point service, None gets no label, and every other DHL product goes to DHL24. That keeps the two call sites from drifting when a product is added.

The catch is the edge case. An sh_par_type value that is not in the enumeration at all now lands in the DHL24 branch, where before it fell through to no label. I accept that on purpose, but it makes me want to check that stored sh_par_type values for DHL shipments really line up with E_DHLParcel. Old rows may have been written with the E_ShipmentPackageType numbering. The service-point case used to cover two old values (MY_PICKUP, BUSINESS_PLACE) and now covers only SP, so I need a look at how existing data maps onto the new values. The same holds for Send versus Sent: I should confirm the integer is unchanged so shipments already marked as sent keep routing to the status check.

I apply the same routing condition in both places, label download and the cancellation block that builds DeleteShipmentRequest or uses ServicePointMethodsService. That way download and cancel can never disagree about which service a shipment belongs to. Both print checks, the DHL24 one and the service-point one, switch to AutomaticPrintLabel. With the code on the new names, the using directives for Shipping.API.Validation.Models, Shipping.ParcelHistory, elmeTia.DataBase and Shipping.Download are no longer needed here, and I drop them. The rest of the rename touches files I'm not editing in this adapter: the enum definitions and any callers that still reference E_ShipmentPackageType. Those probably need the same sweep.

Tests should pin the routing for each parcel type. SP must reach the service-point client for both download and delete. None must produce no request and no label. Every other E_DHLParcel value must reach DHL24. A shipment whose status is Sent should go to the status check rather than a label download. Marking as sent must store Sent, and only when messages are off or the user confirms. Printing should fire when AutomaticPrintLabel is on for the courier type, or when initializedByAPI is true, and only after the label file has been written.